The link-setup code that turns a marked description such as "wait <<10>> s" into a clickable label reads poorly. Its local variable is just called `text`, which is easy to confuse with the label's own `Text` that receives the cleaned-up string. I want the name to say that it holds the raw description with its markers. Both places using this pattern should match, and behaviour must not change.

The method reads `linkLabel_Description.Text` into a local named `text`. It finds the "<<" and ">>" markers and adds a link over the value between them. It then writes the description without the markers into `linkLabel.Text` and the bare value into `linkLabel.Tag`. With `text` and `linkLabel.Text` in the same expressions, it is hard to tell at a glance which one still has the markers. I'll rename the local to `markedText`, which says what it holds. Renaming it is better than reading the source property inline each time. The snapshot keeps all index arithmetic working on one string and keeps the change free of behaviour effects.

`UpdateLink` in the Arousals code has the same shape. It reads `label2.Text` into `text` and writes to `labelCtrl.Text`, using `Constants.LinkChar1`/`LinkChar2` as markers. I'll rename its local the same way. This is purely a rename: every `IndexOf`, `Substring` and `Links.Add` argument stays as it is. Existing tests should still pass unchanged. A test worth pinning is the documented example: "wait <<10>> s" gives the label text "wait 10 s" and Tag "10". A description with no markers should go through the other branch as before.